The reporting library used by our reports has renamed its column types, alignments, border styles and spacer options. The Excel export of the service contract list still refers to the old names, so it no longer builds against the current library. I want this report brought in line with the current vocabulary so it compiles again and looks the same as before: same columns, widths, headings, number formats, checkbox columns, the single total on quarantine assets, and the same borders and spacing. Other reports are being moved over at the same time and should read consistently.

ServiceContract_ListGrid builds a GridSection over _serviceContract_ListCacheItem.Data with the AllRows border type. It adds twelve columns: text columns for client, service type, asset type, contract ref, contract name and status; integer columns for the counts and store-after-days, formatted "{0:n0}"; and two bit columns for ISDEFAULT and ISACTIVE. Text is aligned Left, numbers Right and flags Center. Only SERVICECONTRACTITEMACTIVECOUNT has a Sum summary. The section goes onto the report with SpacerType.MultiRow. These constants no longer exist in RalnoRo.Reporting.Constants, so the method fails to compile.

The cause is a vocabulary change in the library, not a behaviour change in this report. The reports being converted alongside this one show the new names. Text becomes TextColumn, numeric types become MaskedColumn, Left/Right/Center become MiddleLeft/MiddleRight/MiddleCenter, and spacers use Full. For borders, AllRows and Bottom both seem to map to HorizontalLines, and Grid maps to All. For this file that means Text to TextColumn, Integer to MaskedColumn, Bit to CheckboxColumn, the three alignments to their Middle variants, AllRows to HorizontalLines, and MultiRow to Full. The AllRows to HorizontalLines step is the one I'm least sure is visually identical. AllRows sounds like a line under every row, which is what HorizontalLines suggests, but I still need to check the library to confirm the rendering matches. The same goes for MultiRow versus Full spacing.

I'm doing a straight rename rather than using this as a chance to rework the grid. Some sibling reports are moving to named arguments with new parameter names, such as width, format, borders and aggregateLeftHandSideText. Here AddColumn and the GridSection constructor are called positionally. As long as the parameter order is unchanged, the widths (90, 120, 60) and the "{0:n0}" format still land in the right slots. Positional calls avoid depending on the renamed parameter names, but they do depend on order. I'll check the current AddColumn signature so the width and format argument positions have not shifted.

MaskedColumn with a format string should still apply "{0:n0}", so 12345 shows as "12,345". The Sum summary on the quarantine assets column must still total correctly under the new column type. ColumnSummaryType.None and Sum keep their names, so those arguments stay. The comments about the Default and Active flags describing each row, not the filter values, stay accurate, because ISDEFAULT and ISACTIVE keep their fields and become CheckboxColumn. Null values in the count columns are worth a glance, in case MaskedColumn formats them differently from the old integer type.

Nothing else in this method needs to change. The headings, including the vbNewLine two-line headers and the column order, stay as they are. Other reports using the old names need the same treatment; the custom service contract report, the dispatch pallet export and the sales order confirmation are already being moved. Any report still on old names will break the build, so a project-wide search for the old constant names is worthwhile.

A test should generate this Excel report from a small dataset and check the following. It should have twelve columns in the given order with the given headings. The count columns should show grouped whole numbers, and the quarantine assets column should be the only one with a total, equal to the sum of its rows. Default and Active should render as checkboxes, with text left-aligned and numbers right-aligned. Comparing its borders and spacing with output from before the rename would confirm that the border and spacer mapping holds.